The loader for AcuteRHEngine.dll checks the hard-coded development and install folders before the plug-in's own folder. So when one of those folders exists on a machine, an old or unrelated copy of the engine can load ahead of the one shipped beside the plug-in. The copy next to the plug-in should win. The ACUTERH_DIR override should still come first.

Right now the candidate list in ToolboxNative's loader is built in this order: ACUTERH_DIR if it is set, then four fixed paths (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), and only then the assembly's directory and its AcuteRH and bin subfolders. The loop takes the first AcuteRHEngine.dll that it can load. A stale build left on a developer path therefore shadows the DLL deployed with the plug-in, and the comment even says the own-folder entries are "tried last". The fix is to move the block of fixed paths below the try/catch that adds the assembly folders. I am keeping the fixed paths as a fallback instead of dropping them, because dev setups may still depend on them. The environment variable stays first so an explicit override still works.

If Assembly.Location throws or is empty, the catch swallows it and the fixed paths are still appended afterward, so that fallback survives. The comment needs updating. The other loaders (BatchDimNative, SteelHoleNative, KeyholeCutNative and the rest) repeat the same ordering and need the same reorder to behave the same way. A test should check that with ACUTERH_DIR unset, the assembly folder comes before E:\AcuteRH\bin in the candidate order, and that ACUTERH_DIR is still the first entry when it is set.